When the migration renames an item's original filename to match the stored file's extension, it replaces every occurrence of the old extension text, not just the trailing one. "a.tif.tif" becomes "a.jpg.jpg" instead of "a.tif.jpg", so recorded original names get corrupted. Only the final extension should change.

The current code takes `oldExtension` from `Path.GetExtension(dataObject.OriginalFilename)` and calls `OriginalFilename.Replace(oldExtension, file.Extension)`. `Replace` swaps every occurrence, so any repetition of the extension string elsewhere in the name also changes. That covers repeated suffixes. It probably also covers a match in the middle of a name, such as "my.tiff.tif", where the ".tif" inside ".tiff" would become ".jpgf". The comment even documents "a.tif.tif.tif" turning into "a.jpg.jpg.jpg" as though it were intended.

The fix is to cut `oldExtension.Length` characters off the end and append `file.Extension`. `GetExtension` always returns the suffix, so slicing the end is exact. Building the result with `Path.ChangeExtension` is another option, but it has its own rules about the dot, so the plain slice keeps the result predictable. The empty-extension branch stays as it is. I'll update the comment to give "a.tif.tif" becoming "a.tif.jpg" as the example. A test should check that case, plain "photo.tif" becoming "photo.jpg", and a name where the extension text also appears earlier in the name.